The Android employee app's settings screen is full of magic strings and numbers. These include the storage key for the Touch ID toggle, the "true"/"false" values stored under it, the language culture codes, the bottom-navigation menu item ids, and the intent extra and status value passed when opening the passcode screen. The same literals are repeated in other fragments and activities, so a typo or a changed value on one side silently breaks the other. Replace these hard-coded literals with shared named values so that each one has a single definition. Behaviour should stay exactly as it is now.

Right now the settings fragment reads and writes the Touch ID preference with a bare "touchId" key and compares it against a "true" string, falling back to "false". It builds the language dictionary from "en-US" and "nb-NO" literals, and it decides the displayed language by comparing the stored `Globals.MobileAppLanguage` value to "nb-NO". After a language change it retitles the bottom navigation by calling `FindItem(1)` through `FindItem(4)`. When the user wants to change the passcode, it starts `PassCodeActivity` with a "passCodeViewStatus" extra set to the integer 1.

None of these values are local to this fragment. The passcode activity reads "passCodeViewStatus" back and casts it to `enumPassCodeViewStatus`. The menu ids must match whatever the bottom navigation activity assigns when it builds the menu. The storage key and language codes are presumably read elsewhere too, for example at login and at startup when the culture is applied. Each pair of sides only agrees by convention, and nothing catches a mismatch at compile time.

I'll route everything through shared definitions instead of literals. Storage keys, the true/false markers and the culture codes go in `Globals`, which already holds `MobileAppLanguage`. Intent extra names go in `IntentName` under `SybeDor.Common.Android.Common`. Menu ids go in `MenuItems`, and the passcode status uses the existing `enumPassCodeViewStatus.Change` cast to int in place of 1. I could instead define private constants inside this fragment, which would be the smallest edit. But that only moves the duplication: the passcode activity, the absence fragment and the absence activities would each keep their own copies, which is the problem I'm trying to remove. Putting the names in common/core places that every Android project already references is the better choice.

The main risk is that the constants don't equal the old literals. `Globals.TouchIdEnabled` has to resolve to "touchId", or devices that already saved the preference will read null and show the toggle off. The True/False constants must still be the lowercase "true"/"false" strings already in storage. The language constants must stay "en-US" and "nb-NO", since stored language values and the culture setup depend on them. `enumPassCodeViewStatus.Change` needs to be 1, and the menu ids need to be 1 through 4 in the order messages, settings, absence and timetable. I'll also keep the null-conditional on the absence and timetable lookups, because those tabs can be missing. The `ProfilleTabId` name is misspelled, but it's what exists, so I'll use it as is.

The same cleanup has to reach the other side of each contract. `PassCodeActivity` reads the status and "isFirstTime" extras. Its default for a missing status should still be the 0 value, which it passes as `AfterAppLaunch`, so I need to confirm that member is 0. The absence list fragment uses "selectedSchool", "selectedGroup", "selectedPupils" and "selectedDay", plus tab tags 0–3. The absence registration base activity uses "selectedDay", "pickerType", "selectGroupItems" and absence code types 1 and 2, which should become `enumAbsenceCodeType.Day` and `Hour`. Any other readers of the touchId key or the language codes still need a look so that none keep a literal that drifts from the constant.

For tests, I'd pin down the constant values themselves: the storage key, the true/false strings, both culture codes, the status enum value and the menu ids. A small assertion on each catches a silent rename. A behavioural check would toggle Touch ID, confirm the stored value reads back the same as before, open the change-passcode flow and confirm the activity lands in the Change state, and switch language to confirm all four tab titles update.